The EmploymentHistory business code still uses the old all-caps enum member names: SUM and COUNT on SqlBuilderColumnOperation.OperationType, and VIEW on TableDefinition.TableTypes. The data library now spells these Sum, Count and View, so the code has to follow. The sum and count statistics must keep returning one aggregate string. Views must still key records by column UniqueName, and all other tables by InternalName.

In this file, GetSum and GetCount each build a SqlBuilderColumnSelection and add the column with OperationType.SUM or OperationType.COUNT. They then pass it to EmploymentHistoryTable.Instance.GetColumnStatistics with the filter, order and paging. The key-building loop compares the table type against TableTypes.VIEW to decide between col.UniqueName and col.InternalName. The library members are now Sum, Count and View, so these references need updating. That is a pure rename; the logic stays the same. I'm keeping the existing variable names, including sumCol reused in GetCount, because renaming them would add noise.

The sibling table classes need the same treatment, and some differ more than cosmetically. Applications, Positions, Education and JobOpenings test against Mapping, Import, PrimaryKeyTable and AccessQuery, and their comments describe those same table types. They should all compare against View so every table keys records the same way. Positions also uses OPERATION_TYPE_SUM and OPERATION_TYPE_COUNT, which change to Sum and Count. A test should check that Sum and Count still return an aggregate string over a filtered page. It should also check that a view-typed table builds its KeyValue from UniqueName and a base table from InternalName.